On the favourites page, if opening the store pop-up fails, whether by throwing or by the navigation reporting no success, the store pop-up can never be opened again. Every later tap is ignored until a dialog result arrives, and none will. After a failed open, the next tap should be able to try again.

In FavPage, _modelOpen is set to guard against stacking a second store pop-up. Right now it is cleared only when a result comes back from the pop-up. The awaited ShowModal call returns a bool, but the code ignores it. If ShowModal reports false, or anything in the try block throws (a null FavoriteStores, for example), nothing ever resets the flag. The page then silently drops every later tap.

I'll clear _modelOpen in two places: when ShowModal returns false, and in the catch before the error dialog is shown. I won't clear it in the finally block, because on a successful open the guard has to stay set until the result handler resets it. The field doc comment and the inline comment need updating to describe this. A test should cover three cases: a false ShowModal result and an exception in ShowPopup each leave _modelOpen false, so a second tap opens the pop-up; a successful open keeps it true until a result comes back.